When files are picked in this UI dialog, we only get their paths. Anything that works with repository versions, such as probably inserting the picked designs, needs each pick as a reference to that item's current version, in the order picked.

The class keeps an openDlg and an MRU helper, and dispose only drops the MRU helper. Once the dialog returns, all I have are file path strings. Code that works with the repository expects a RepositoryVersionReference, which is a repository reference paired with a version ID. So I want a private helper that walks the picked names in order. For each one it builds a RepositoryReference with createReferenceFromFilePath, looks the item up through RepositoryContext.getSingleton().getItemFromRepo, and pairs item.getRepositoryReference() with item.getCurrentVersionID(). It returns the results in an ArrayList.

I pin to the current version because the browser code already does the same when it builds a version reference from a selected item. I resolve through the repository context rather than parsing the path myself, so the item and version come from the repository's own answer. One edge case still needs a look: whether getItemFromRepo can return null for a path outside the repository. If it can, the helper would fail on the item.getRepositoryReference() call that follows. A test should check that the result keeps the picked order and carries each item's current version ID.